Several local variables in the BraroVex and ObvaLix view code have misspelled or meaningless names, such as preferredHieght, widht, canselBtnMarginRight, cnacelTxt, lATable, xxx and yyy. Rename them to clear, correctly spelled names so the code is easier to read and search, without changing any behaviour.

In the size-request override, preferredHieght holds the height from base.OnSizeRequest with both constraints infinite. It is read in three places: the zero check that returns a 0×0 SizeRequest, the starting value of fitSizeHeight, and the aspect-ratio scale under the heightConstraint branch, which computes fitSizeWidth from fitSizeWidth / preferredHieght. I rename it to preferredHeight at every use. A rename cannot change what the view measures, but if any use is missed the file will not compile, so I update them all at once.

The other files get the same kind of cleanup: widht becomes lineWidth, the cancel-button locals are spelled correctly, lATable becomes args, and xxx and yyy become x and y. All of these are locals, so no public API moves and callers need no changes. No new test is needed. It is enough that the project still builds and that existing layouts measure as before, in particular the FitHeight scaling when heightConstraint is finite.